The SQL data-access code in ENVIS.Model uses cryptic helper names. The most common is `CT`, and others are `gm`, `go`, `fu` and `fv`. A reader cannot tell what these helpers do without opening them. I want them renamed to descriptive names so the data-access methods read clearly. Behaviour must not change.

In this file, `SaveArchiveDef` calls `CT(s, out var con, out var sqlTransaction)` to get the session's SqlConnection and current SqlTransaction. It then builds its CRC-plus-XML lookup command on them. The name `CT` says nothing about this. The same is true across the model classes, where the helper fills the connection and transaction for almost every command. I will rename it `GetConnectionAndTransaction`. That matches its signature of a Session with two out parameters. I am only renaming. I will not change the helper to return a tuple, because that would mean rewriting every call site's out-variable pattern.

The declaration and every caller have to change together: Import, GetDataRange, SaveNewTicket, ImportTicket, Login, ChangePassword, GetUserK, GetGroups, the device-log methods and the rest. Otherwise the build breaks. The other short helpers get the same treatment: `gm`, `go`, `fu` and `fv`. Their internal call sites still need checking. No test should need new assertions. A clean build, plus the existing tests still passing, shows that nothing was missed.